When the test harness gives items while the inventory is open, it refreshes the crafting panel itself. That hides whether the menu actually follows inventory changes on its own, as it must in the real game. Giving items should only change the inventory.

Right now World.Give checks that the prefab exists in items and adds it through Player.m_localPlayer.GetInventory().AddItem. If that returns null it prints "cannot: no room for". Otherwise, if InventoryGui.IsVisible(), it calls InventoryGui.instance.UpdateCraftingPanel(). That last step is a favour the player never gets. It makes a scripted run look right even if nothing in the menu reacts to the inventory changing. So the harness can pass where the game would show a stale list.

I will drop the forced refresh and trim the summary so it no longer promises that the panel follows. I will not move the refresh elsewhere in the harness, because that brings back the same masking. The two error messages stay exactly as they are. What still needs a look is whether the menu hooks inventory changes itself. A test should open the inventory, give an item that completes a recipe, and check that the recipe shows up without any manual update.